The injected `LevelChanger` field is misspelled `_levelCanger` in `PopupManager` and in several other components, including `SoundManager` and the level-change buttons. Rename it to the correct spelling throughout the codebase. This keeps the code readable and searchable and stops the typo from spreading.

In `PopupManager`, the `LevelChanger` is injected into a protected readonly field called `_levelCanger`. `OnEnable` subscribes `StartLoad` to its `OnStartLoad` event so that a level load tears down open pop-ups, and `OnDisable` unsubscribes it. The same misspelled name also appears in `SoundManager`, `LevelChangerButton` and `LevelChangerReloadSceneButton`. I'm fixing the spelling everywhere in one pass instead of file by file, so the codebase never mixes two names for the same dependency.

The behaviour stays the same. Injection binds by type, so renaming the field doesn't affect how Zenject wires it. One risk is specific to `PopupManager`: the field is protected, so subclasses may refer to `_levelCanger` by name. Every use of the old name in subclasses of `PopupManager` still needs a search, and every one has to be updated or the build breaks. There's nothing here for a test to pin down beyond the project compiling and pop-ups still closing when a level starts loading.